The map code that spawns SOCCER, VOLLEY and BASKET characters only works when the running game is the concrete Game1 class. Each factory method downcasts its game reference to Game1 before building the character, so hosting these maps under any other game class, such as an editor or tool host, probably fails at runtime with a cast error. Character creation by class name should work with whatever game instance the map holds. The same factory logic sits in MapCONTROLSMENU and should behave the same way. Names, parenting and registration must not change.

Every character factory in this map does the same thing. It switches on Clase, upper-cased and trimmed. For "SOCCER", "VOLLEY" or "BASKET" it builds the matching ChrSOCCER, ChrVOLLEY or ChrBASKET, passing (Game1)ThisGame, the map itself and parentCharacter, then sets Nombre to either Nombre or NameNumber. After the switch it either calls AgregarCharacter(New) or, in the last variant, sets New.ParentCharacter. There are four such switch blocks in this file, and MapCONTROLSMENU has four parallel ones.

The problem is the explicit (Game1) cast. ThisGame is held as some broader type. The cast ties the map to one concrete game class and turns a design assumption into a runtime cast that can throw. This file lives in the XnaAnimationCreator namespace, which hints that it may run under a host other than Game1. It is also likely that the character classes never need anything Game1-specific, and only the cast demands it.

The fix I want is to pass ThisGame straight through and let the character constructors accept the broader game type. An alternative would be to keep the cast and guard it with an "as Game1" check plus a fallback. That only moves the coupling around and would silently skip creating characters in non-Game1 hosts. Another option is to store ThisGame as Game1 in the map base class, but that hard-wires the coupling even deeper. Dropping the cast at the call sites is the smallest change that matches the intent.

This only compiles if the ChrSOCCER, ChrVOLLEY and ChrBASKET constructors, and probably a shared Character base constructor, accept whatever type ThisGame is declared as. I still need to check those constructors. If any of them or the code beneath them uses Game1-only members, those uses need their own handling. I also have to apply the identical edit to all four switch blocks in MapCONTROLSMENU, so the two map classes don't diverge. I should search the project for other "(Game1)ThisGame" call sites that build characters. Edge cases stay as they are: an unknown Clase still leaves New null and skips registration, and the Nombre and NameNumber assignments and the ParentCharacter assignment remain untouched.

A test should build each map under a game instance that is not Game1. It should call each factory variant with "soccer", " VOLLEY " and "Basket" and assert that the right character type comes back. It should check that the name is set as before, that the character is registered through AgregarCharacter or has ParentCharacter set as appropriate, and that no cast exception is raised. A second check should confirm that an unrecognised class name still produces no character. Running the same cases under Game1 guards against regressions in the normal game.